The material library screen, opened from the material card in the design editor, lists its rows with no names. Each row comes up blank, so a user cannot tell one grade from another when picking a material for a beam. Each row should show its grade's name, in the same order the material search returns them. There should also be a test that opens a stored design, goes to the library from the material card and checks the row labels. That keeps the row labels from going missing again without anyone noticing.

The library rows are built by a view in ixsavo.view.materiallibrary. That view has a receiveProps(int index, string id, string label, bool _isSelected) overload, and its body is empty. The list hands each row its id, its label and whether it is selected, and the row throws all of it away. That is almost certainly why the rows render blank. I'm filling the overload in so it keeps the id, sets Text to the label, calls setSelected with the flag and then calls style() to refresh the look. I'm copying what the row's other receiveProps overload and its sibling views probably do, rather than changing how the list feeds its rows. Whether any other row type has the same empty overload still needs a look.

Next is the test. The existing test, TheSelfWeightSwitchAddsAndRemovesTheBeamsWeightAndIsStored, does all its setup inline. It creates a home, starts the program, saves the design, starts the program again and reads the navigation controller off the key window. Then it opens the design from the DesignListView and pulls the private _appController out of DesignView by reflection. The new test needs the same steps, so I'm lifting them into a static helper, open. It takes a BeamAnalysisFile and returns the DesignView together with its BeamDesignViewController. The helper opens the design by its modelId, so it isn't tied to the literal "beam". The self-weight test then just destructures what open returns, and its assertions don't change.

The new test stores a bare design: modelId "beam", a 4 m beam, and an empty supports set. It has no material and no loads, because none of that matters for the library. It finds the single MaterialCardView and triggers the card's first RoundButtonUIViewEx. I'm assuming that button is the one that opens the library. If the card's button order ever changes, this is the fragile spot, and the failure will show up as the type check on the pushed screen. That check asserts that the portable view of the navigation controller's current child is a MaterialActivityView.

The library probably fills its rows asynchronously. So before reading anything, the test drains Foundation.MainThreadQueue, which lets the posted row updates run. Without that, the test could read rows before they get their props, and it would fail even after the fix.

For the assertion, the test walks each row's native view tree with a small recursive local function. It collects the StringValue of every NSTextField, taking a view's own text-field children before those nested inside its subviews, and takes the first one as the row's label. The expected list is MaterialService.search("").Select(r => r.gradeCode), and Assert.Equal compares the two sequences. That pins down the count, the order and the text of every row. An empty label, a stale label or a missing row would all fail it. Taking the first text field assumes the name field comes first in the row's subview order. If a row ever puts another field ahead of the name, that assumption needs revisiting.

Sharing the reflection-based access to _appController through the helper keeps the two tests consistent. The new test ignores the controller. Nothing outside this test file and the row view should need to change for this.